When a player's ordinary bullet is aimed at the king boss's weak point while its skill-break window is open, the bullet still flies toward the boss body and, on arrival, only spawns a net. It never breaks the skill. The tracking shell already does this, so normal bullets aimed at the weak point should fly there and break the open skill too.

Right now `bullet_normal` steers and tests arrival against `Target.GetFishPos()` in both the update and `UpdateRotate`. Once the screen-space distance squared drops below `shootRadius`, it always calls `SpwanNet(Target)`. So a bullet marked with `attackPart == AttackPart.BREAK` ignores that marking. It heads for the fish position and never reaches the break logic. I'll add a single aim-point helper that returns `GetBreakPoint()` for BREAK shots and `GetFishPos()` otherwise. Rotation and the arrival check both use it, so they can't disagree about where the bullet is going.

On arrival I'll cast `Target` to `Boss_dasheng`. If it is one, its `BreakState` is OPEN, and the shot is BREAK, I call `OnShootBreak(boss)`, mirroring the tracking shell. That method probably lives on `Game_Bullet`, but I need to check that it's accessible here. In every other case, including the window closing mid-flight, the shot falls back to a net, which is a sensible default.

The test now spawns a real bullet at `GetBreakPoint()` with the BREAK part, instead of faking the server's `SendSkillBreak`. It should pin down that after a short run the state goes to CLOSE and `skillId` becomes -1.